The sky-background subtraction is implemented twice. The in-memory routine `l_sky` fits a straight line per column over the two sky zones. The routine that loads a FITS image from disk, processes it and writes the result fits a second-degree curve per column, using a hand-copied version of the same loop, zone checks and error messages. Any fix to zone validation, bound swapping or rounding has to be made in both places, and they can drift apart. I want a single implementation to serve both, with no change to either routine's output or error behaviour.

Today `l_sky` works on an int pixel array. It normalises the two zones so that y11 ≤ y12 and y21 ≤ y22, and rejects zones that fall outside 1..jmax. For each column it gathers the pixels of both zones into X/Y with unit weights and calls `math.fitPoly` with degree 1. It then subtracts the rounded line value from every row of that column. The file-based routine loads the image with `fio.LoadImage` and repeats all of this on `p.pic` with `p.imax` and `p.jmax`. The only differences are that it calls `fitPoly` with degree 2, sizes the coefficient array to 3, and subtracts a[0] + a[1]·j + a[2]·j·j. It also carries its own copy of the French and English "zone out of the image" messages.

The duplication exists only because the degree differs. So I will move the body of `l_sky` into a private helper that takes the degree as a parameter. `l_sky` keeps its public signature and calls the helper with degree 1. The file routine calls it with `p.pic`, `p.imax`, `p.jmax` and degree 2. If the helper fails, the file routine returns false, as the inline code did on a bad zone or a failed fit. I considered making the file routine call `l_sky` and adding a quadratic pass afterwards, but that would fit twice and would not give the same result. I also considered adding an optional degree argument to the public `l_sky`. I prefer to leave its public signature untouched and keep the knob private.

Inside the helper, the coefficient array becomes degre + 1 long. The subtraction builds v = a[0] + a[1]·j and adds a[2]·j·j only when the degree is 2. For degree 1 this gives exactly the old expression. For degree 2 the additions still happen left to right in the same order, and a[2]·j·j is still evaluated as (a[2]·j)·j. So the rounded values should match the old inline code bit for bit. I only handle degrees 1 and 2. Any higher degree would size the array for it but ignore the higher terms, so the helper stays private and is only called with those two values.

The edge cases carry over unchanged: zones given in reverse order are swapped, a zone touching row 0 or beyond jmax is rejected with a message, and a `fitPoly` failure aborts. The helper reuses `l_sky`'s existing validation block. I still need to confirm that its message text matches the one the file routine showed, so users see the same wording. Because the arrays are passed by reference, the file routine still modifies `p.pic` in place before `fio.writeFits32` writes it out.

Nothing else should need to change. Other callers of `l_sky` still get the same signature, though I will grep for them to be sure. The now-unused locals of the file routine (`MathLib`, X/Y/W, rms) disappear along with the copied block.

Tests should check several things. A synthetic image with a linear background per column comes out near zero after `l_sky`. A quadratic background comes out near zero after the file routine. Both routines give the same pixel values as before on a fixed sample. Reversed zone bounds still work. A zone outside the image returns false from both routines.